The sales detail screen (SalesDetailForm) reaches the shared common routines through helper names such as IniFileHelper and DateFormatHelper. These probably do not match the modules the rest of the project uses; newer code calls Com05 and Com06 directly. The form should call the same common modules as everything else. Its behaviour must stay exactly as it is: the window size, state and position read from the settings file, the preview default, the path to the sales-input executable, and the default sales-date range. The form should build cleanly against the shared library again.

In its load and initialisation code, the form reads its settings through IniFileHelper.Com05_IniGet against FK01.gstrMyPgIniFullPath, with Me.Name as the section. It uses the keys WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft and Preview. It builds the sales-input executable path with IniFileHelper.Com05_PathBuild. It sets the end of the default date range with DateFormatHelper.Com06_99toDD, passing the current yyyyMM followed by "99". The method names already carry the Com05_ and Com06_ prefixes. Only the qualifying module name differs from how other code in the project calls the same routines. For example, the forecast module calls Com06.Com06_ToDate.

So the problem is naming, not logic. These wrapper names are probably not how the common library exposes the routines, which leaves this form out of step with the rest of the project or unable to compile. I will qualify each call with the module the routines live in: Com05 for the settings-file and path routines, and Com06 for the date routine. I could instead add thin IniFileHelper or DateFormatHelper modules that forward to Com05 and Com06. That would add a second name for the same code, and it would diverge from what the project already does elsewhere. Renaming the call sites keeps a single vocabulary.

Behaviour has to stay identical. Each settings read is accepted only when the call returns 0 and the value is non-empty. Preview is turned off only when the read succeeds and the value is exactly "0"; every other outcome leaves chkPreview checked. The saved size and position are applied only when the stored WindowState is neither Maximized nor Normal. CInt on a non-numeric value still throws, and the existing Catch still turns that into an abort message. The start date stays the invariant-culture yyyyMM plus "01", and the "99" day is still resolved by Com06_99toDD. None of these conditions change. Only the qualifier in front of each call does.

The other part of SalesDetailForm uses the same kind of wrapper names. It reads ZenkaiPrinterName, checks the printer through PrinterHelper, formats dates with DateFormatHelper.Com06_DayFmt, checks the Excel template with Com05_CheckFileExist, and does direct Excel output through ExcelOutputHelper. Those calls need the same treatment: Com02 for the printer check and Com08 for SetExceDirectOut. Otherwise the partial class stays half-converted. I also need to search the project for any remaining uses of the helper names, and check whether the helper modules then become unused and can go.

Because the Com05_IniGet signature, with its ByRef output and integer status, is assumed to be the same under the new qualifier, I should confirm that Com05 exposes these routines with matching parameters. I should do the same for Com05_PathBuild and Com06_99toDD. A mismatch would be caught at build time, not at runtime.

For testing, the project must build. Then the form should be opened with a settings file that stores a non-Normal, non-Maximized WindowState and explicit GamenWidth, GamenHeight, GamenTop and GamenLeft values, and again with Maximized. The window geometry should match what it was before. Preview set to "0" should leave the box unchecked, and a missing or different value should leave it checked. The default date range should start on the first of the current month and end on whatever Com06_99toDD resolves for that month, including February.